Two tests of the controller config output only print what they produce instead of checking it. The MC.ini test dumps the file text, the messages and the download to the console without asserting where the download goes. The hardware-config check test asserts only that some issue exists, so it would still pass if the wrong issue were reported or if extra, unrelated issues appeared. The mocked controller and axis should behave like a real JC-340 with a real motion axis type, and each test should pin the exact result it expects, so that regressions fail instead of scrolling past in the output.

Today the `Config()` helper builds a `Mock<IMainController>` with empty defaults. The MC.ini test adds `IControllerTimingSettings` only afterwards, by calling `As<>` on `Mock.Get(hw.Object.Controller)`. That adds the interface after the hardware mock has already handed out the controller object. Moq probably refuses or ignores `As<>` once `Object` has been touched, so I won't rely on that order. I'm moving the timing setup, a `CycleTime` of 2000 and a `MulticastNumber` of -5, into `Config()` itself, before anything reads `controller.Object`. Every test then gets a controller that implements the timing interface from the start. That is also closer to a real controller than adding the interface in one test only.

In the MC.ini test I'm replacing the `Console.WriteLine` with a real check: the download returned by `ConfigBuilder.Write` must target "/Motion/MC.ini". The existing asserts stay as they are: the timing line reads 2, and the negative multicast number comes out as 0. Between them these cover the unit conversion, the clamping edge case and the remote path.

The hardware check test builds its axis with `DefaultValue.Mock`, so `Info` comes back as an auto-mocked axis type with arbitrary defaults. That could trigger checks that have nothing to do with the controller, which is probably why the test only asserts `HasIssues`. I'll switch the axis to `DefaultValue.Empty` and give it a real axis type through `AxisType.GetByName("MC-JM204")`, the same one the wizard and logger tests use. The axis is then realistic, and the only thing wrong is that the controller can't do motion. The test can then require exactly one issue, with the text "Axis1: Controller not suitable for motion control". If a spurious second issue appears, or the message changes, the test fails. The loop that prints the issues goes away.